Several values go wrong once a log set has been parsed, and the tests do not catch them. A device's driver version is empty after the device is copied. Opening a second log set still shows devices from the first one. It also loses the certificate validity dates when the same logs are reopened. The Skype for Business client version comes out garbled when the user-agent header in the SIP body uses the other capitalisation. I want each of these fixed and covered by the existing tests, so that analysts opening several log sets in one session see correct data.

The copy constructor for DeviceClass copies IsAvailable, the default-device flags, Priority and the composite fields, but not DriverVersion. Every device that goes through it therefore loses its driver version. The devices-tab test already asserts name, type and vidpid for the Jabra microphone as one tuple. I am adding "10.0.1" as the driver version to that same tuple. A missing copy then fails in the same place as the other fields.

The text handlers keep parser state across runs. The reset routine already clears gQoeEndpointLine and currentCallID and sets b_IsVersionHandled back to false, but it leaves b_IsCertHandled and gDevicesList alone. A second Open therefore skips the certificate lines, because they count as already handled, and it inherits the previous device list. I am resetting the flag and the list in the same place rather than clearing them at each use site. That keeps everything that survives between files in one routine. To test this, I open "rules" straight after the devices sample and expect the "nodata" call to have an empty devicesList. In the legacy test, I reopen the sample and expect certValidFrom "Jan 01 2026" and certValidUntil "Jan 01 2027" again.

For the SfB version, the guard accepts either Lync_UserAgent or Lync_USERAGENT, but the offset comes from a case-sensitive IndexOf on Lync_UserAgent alone. When only the uppercase form is present, IndexOf returns -1, and the substring starts at the wrong position. Searching with StringComparison.OrdinalIgnoreCase makes the offset match whichever form passed the guard. Because the length is the same, adding Lync_UserAgent.Length stays correct. getNextWord splits on '\n', so a trailing '\r' can remain in the value. The assertion trims it before comparing against "UCCAPI/16.0.5000 OC/16.0.5000 (Skype for Business)".

Other fixes go in alongside these: millisecond padding in callDuration, closing file streams, flushing the logger inside its lock, and surfacing parse errors in the LOP manager. The tests added here do not pin those down, so they probably deserve their own checks later.